The BarTender contract setup casts each parameter description to MethodParameterDescription just to set its DotNetType: printer, printJob, password and identicalCopies. These casts are noise, and they make readers wonder whether the concrete type differs in some important way. I want the parameter setup to read plainly and behave exactly as before, matching the cleanup of redundant casts elsewhere in the connectors.

Right now each of the four parameter objects (printer, printJob, password, identicalCopies) is built with an object initializer that sets DefaultValue. Then the code casts the object to MethodParameterDescription before assigning DotNetType. Right after that, the same variable sets RuntimeValue with no cast. The type of these variables is probably MethodParameterDescription or a subclass of it, and DotNetType is reachable from it, so the cast adds nothing. I still need to confirm that DotNetType isn't hidden with `new` in a derived type. If it were, the cast would pick the base member, and dropping it would quietly change which property gets assigned. If it isn't hidden, assigning directly on the variable compiles to the same thing.

I'm not wrapping this in a helper or restructuring the initializers. The goal is readability without any change in behavior. The other connectors get the same treatment: a lambda cast to Func, a CertificateStoreIdentifier cast, and explicit (string[]) null arguments. For those null arguments I should make sure no overload becomes ambiguous. For testing, the contract description should still report string for the three text parameters and int for identicalCopies, along with the same defaults and constant runtime values, including "1" for copies.